Two dropdown lists built in the Centrale6 settings code show the wrong entries. The insertion-mode list shows the same description for every mode, so operators cannot tell the modes apart. In the output/terminal list, the first physical terminal shares key 0 with the "-" (none) entry, so it cannot be picked or shown apart from "none". Each mode should show its own description, and every terminal should be selectable without clashing with "-".

In the tipo 1 branch, the loop runs ctr from 0 up to general.MAX_NUM_MODI_INS. Each key gets _ram.Descrizioni.modins[parametro].descrizione, so every value carries the one description picked by parametro. The fix is to index modins by ctr, so each key shows the description of its own mode. This assumes modins has at least MAX_NUM_MODI_INS entries. The loop does not yet rely on that bound, since it only reads modins[parametro], so the array size probably still needs a check.

In the case 5/6 branch, physical terminals whose tipo_term is 1 or 2 are added under their own index ctr. The "-" entry is then added under key 0. So terminal 0 collides with the "none" entry. I key each terminal as ctr + 1 instead, which leaves 0 free for "-". I don't remove the "-" entry or move it elsewhere, because the stored value 0 probably means "no terminal" in the device data. Two things still need a look. The fixed outputs use keys from MAX_NUM_ZONE + 2 upward, so shifted terminal keys must not reach that range, which depends on how MAX_NUM_TERMINALI_FISICI compares to MAX_NUM_ZONE. Also, any code that reads the selected value back and maps it to a terminal index probably has to subtract one. Tests should check that the mode list has distinct texts per key, that terminal 0 appears under key 1, and that key 0 is only "-".